The Escape key stays hijacked for the whole game session. The construction manager overrides Esc as soon as it starts, even when construction mode is not open, so Esc no longer reaches its normal handling elsewhere, such as the pause menu. The override should apply only while construction mode is open and be released when it closes.

Right now ConstructionManager calls GameManager.Input.OverrideEsc(true) in Start, once, and nothing ever turns it back off. Start runs when the object comes up, not when the player enters construction, so the override is in place from the beginning and affects every other screen. Start also subscribes OnCancelKey to MainView.PauseMenu.performed. That subscription probably still needs to stay, so Esc cancels construction while it is open. I'll leave it in Start and only move the override.

The override belongs next to the state switch. In the open path, after UIManager.SetState(UIState.Construction), I turn it on. In the close path, after SetState(UIState.None), I turn it off. The two then mirror the Select/Submit subscribe and unsubscribe pairs that already sit there. One edge case: if close can run without a matching open, OverrideEsc(false) would still run. I need to check that this is harmless. A test should open and close construction and check that the Esc override is active only in between, and that Esc reaches its normal handling again after closing.